Settings keys and messaging-center message names are typed as bare string literals throughout the app: "EnabledNotifications", "DeviceToken", "NotificationSettings", "AirQualityIndex", "RegisteredForNotifications", "BlackStatusBar", and others. They are repeated in the notification-registration helper and in several view models. One typo silently reads a default value or sends a message nobody hears, and the compiler cannot catch it. Some names, like "TempData" for the widget toggle, also hide what they mean. Each key should be defined once and referred to by a clear name, with stored user data and current message routing unchanged.

The device-registration helper today reads and writes its persisted state through settingsService using literal strings. "EnabledNotifications" gates RegisterDevice both before and after the await on smogService.RegisterDevice. "DeviceToken" is read in RegisterDevice and UnregisterDevice and written in OnRegisteredToken. "AirQualityIndex" is read when building the DeviceEntry, and "NotificationSettings" is read with defaults in GetNotificationSettings and saved in SaveNotificationSettings. It also subscribes to "RegisteredForNotifications" and sends "BlackStatusBar". The same literals appear in the settings, main and ranking view models, so one key such as "EnabledNotifications" is spelled out in several files.

The problem is that nothing ties these copies together. If one copy of "EnabledNotifications" drifted, GetSetting would quietly return its default of false, and notifications would look disabled. A mistyped message name on Subscribe or Send simply never fires. The widget flag is stored under "TempData", which tells a reader nothing, and CheckSubscription mixes it with the notifications flag in a way that is hard to follow.

My plan is two static holders of string constants. SettingsKey holds persisted keys, such as EnabledNotificationsKey, DeviceTokenKey, NotificationSettingsKey, AirQualityIndexKey, WidgetKey, StationDataKey and the ranking keys. NotificationsKey holds messaging-center names, such as RegisteredForNotifications, BlackStatusBar, WhiteStatusBar, IsDarkWidget, OnActivated, RefreshStation, WidgetUpdated and StationDataUpdated. Every call site then refers to the constant. I prefer this to a typed settings wrapper with one property per setting. A wrapper would mean redesigning settingsService and every GetSetting/SetSetting call, while constants keep the existing generic API and the default values at each call site untouched. Splitting persisted keys from message names keeps two different namespaces from being confused.

The central risk is stored data. The constant values must be exactly the old strings, or users lose their saved token, notification settings, station data and widget toggle on upgrade. WidgetKey in particular has to keep the value "TempData" even though its name changes. Message names must also match on both ends. The native side that posts "RegisteredForNotifications" with the push token, and whatever handles the status-bar, widget and station-data messages, probably lives in platform projects. I need to check those and either point them at the same constants or confirm that the literal values match. I should also search for any remaining stray literals, such as analytics or the remaining RankingFromBest uses, so that no half-migrated spot is left. Analytics event names like "changed_notification_settings" are a separate concern, and I will leave them as they are.

While in UnregisterDevice I will return the awaited smogService.UnregisterDevice(token) directly instead of going through a local. This changes no behaviour. A null token still passes through as before. The re-check of the enabled flag after registration and the defaults in GetNotificationSettings stay as they are.

A test should check each constant's string value against the historical literal, especially WidgetKey equal to "TempData", DeviceTokenKey and NotificationSettingsKey. It should also check that a value written under the old literal is read back through the new constant. For messaging, sending NotificationsKey.RegisteredForNotifications with a token should reach OnRegisteredToken, store the token and trigger RegisterDevice. With notifications disabled, RegisterDevice should still return false.